User stats are kept in PlayerPrefs as one hand-built string per user, which is brittle and awkward to query or migrate. They should live in the game's SQLite database instead, with one row per stat unit, its committed value and, where a stat has one, its last update time. Loading has to behave exactly as before, including energy catching up on the time the player was away. The test that checks this should keep passing.

Today `EnergyCatchesUpTheTimeAwayWhenLoaded` seeds two users by writing raw PlayerPrefs strings under "userStats.8022" and "userStats.8023" in the "energy_max=20;energy=5@ticks;" format. That format is exactly what `UserStatsDao` is about to stop reading, because it becomes a SQLite-backed DAO with a user_stats table. So the test would seed data nobody reads, and `Get` would return null. I don't want the test to poke at the new table with SQL either. That would just swap one storage detail for another. Instead I'll seed through the DAO itself. I fetch `userStatsDao` and the definitions from `Boot`, and build a `UserStats` with a `SimpleStat` for EnergyMax at 20 and a `TimeBasedStat` for Energy whose last update is 3 × 300 + 10 seconds ago. Then I call `dao.Update`, which persists Initial and LastUpdate ticks.

`Update` writes for the current `GamePrefs.UserId`, so I have to set it per seeded user. I loop over the values 5 and 19 with user id 8017 + value. That gives 8022 and 8036, so the second assertion now switches to 8036 instead of 8023. The test should still pin down that energy 5 regains three units to 8. It should also check that LastUpdate keeps the 10-second remainder, landing 9 to 12 seconds back. Finally, 19 must cap at the max of 20, not overshoot.